The InventoryTests fixture has some loose ends. It imports System.IO without using it, its constructor ends with a stray blank line, and nothing explains what the constructor sets up before each test. I want it tidied and documented so readers see the fixture's preconditions at a glance.

The constructor of InventoryTests does several things. It creates a ToolItemPresetContainer with ScriptableObject.CreateInstance, apparently from the tools in the Resources folder. It also deals with the UI sound player. Then it creates slot 1 with SlotCardColor.Magenta, selects that slot through SaveManager.I, and calls Boot(). Someone reading a test has to work all of that out from the code, so I'll put a one-line comment above the constructor that lists these steps in order.

The System.IO using directive is probably dead in this file. I still need to check that no type from that namespace is referenced anywhere here, such as Path, File or Directory. If nothing uses it, I'll drop it. I'll also remove the empty line before the constructor's closing brace. None of this changes behaviour, so nothing new needs testing. The existing tests only need to compile and pass as they do now.